On the error dashboard, resubmitting a failed request from either the functional or the communication grid always marks that request as resubmitted, even when the service rejects it again. The failure then looks handled and drops out of view. A resubmission that fails again should leave the request unmarked and still listed, so operators can see it still needs attention.

In both row-command handlers, when the command is "Select" I call Execute with the request's BusinessArea and PathToSoapRequest, ignore its result, and then create a "resubmitted" file next to the SOAP request. Execute builds a string that starts as string.Empty and is filled from the response document's last child when the service answers with something there. So a non-empty result probably means the resubmission failed again. The fix is to check that return value in place: for "Select", a non-empty result returns before the marker file is created. I keep the flow inline rather than wrapping the marker creation in a helper, so both handlers stay parallel and the other command path is left as it is. While in Execute, I also see that the web response is read into the XmlDocument but never closed. That probably holds the connection open across repeated resubmits, so I close it right after loading.

The test should resubmit a functional row whose request fails again. After the postback it should assert that the row's link is still on the page and that no "resubmitted" file exists beside its SoapInput.xml. The existing success-path assertions, which check that the marker file is created and that the request is logged again, should keep passing.